The HTML report's "Rechengenauigkeit" row prints the raw enum name of the accuracy mode, which is an English identifier in the middle of an otherwise German report. Users should see a readable German label instead, so the report stays consistent and understandable to its readers.

Right now the summary table calls Row with settings.AccuracyMode.ToString(), so whatever the enum member happens to be called ends up verbatim in the report. The neighbouring rows use German text, for example "Klasse " plus ObjectClassInfo.Label(cls), so this cell stands out as an internal identifier leaking into user-facing output. I want a German label: "schnell" for AstronomyAccuracyMode.Fast and "präzise Näherung" otherwise.

A full mapping helper like ObjectClassInfo.Label would be nicer if there were many modes. Here a single ternary against Fast is enough, but it treats every non-Fast value as the precise mode, so I should probably check the enum still has only two members. The guard on settings being non-null stays as it is. The label goes through Row, which probably encodes it like the other cells, but that needs a look because of the umlaut in "präzise". A test should render a report for each mode and assert that the row shows the expected German text and never the enum name.